The language-file loader in the Model namespace is hard to read because its local names say nothing about what they hold. The split lines of a file sit in a variable called `languageFile`, though that is also close to the `languagefile` parameter. Each tab-separated row goes into `shortTermTraining`, a name that has nothing to do with languages. The list built in `GetDataFromSpecificFiles` is called `temp`. I want these locals to have names that describe their contents, so the parsing is clear at a glance. Loading behaviour must not change at all.

Both loaders read a file from `Constants.LanguagePath` and split it on CRLF only. They walk the result with a counter and split each line on tab. Column 0 becomes `Key` and column 1 becomes `Value` of a `LanguageClass`. The first loader appends each entry to `Constants.languages`. `GetDataFromSpecificFiles` collects its entries into a local list and returns that list.

The problem is only naming. `languageFile` holds the array of lines, not a file, and it differs from the parameter `languagefile` by one letter's case, which invites mistakes. `shortTermTraining` is unclear and has nothing to do with a key/value row. `temp` hides the fact that it is the method's result. I'll use `lines` for the split text, `columns` for the tab-split row and `languages` for the returned list. I'm keeping this a rename only. It would be tempting to switch to `File.ReadAllLines`, to handle LF-only files, or to guard the missing-tab case. But the comments describe those behaviours on purpose. A line without a tab makes index 1 throw and ends loading, and text after a second tab is dropped. Changing any of that would quietly change which entries get loaded, so it belongs in its own change. The `Path.Combine` call with string concatenation stays as it is for the same reason.

One edge case matters with the new names. Inside `GetDataFromSpecificFiles`, calling the list `languages` sits next to `Constants.languages`. Because the method only ever uses the bare name, the local is what gets filled and returned, which is the same as with `temp`. The return statement has to be updated along with the declaration and the `Add` call, or the build breaks. The same kind of naming cleanup is probably happening in other classes, such as the device, website-blocking and sign-in controls, but this file needs nothing from them.

A test should pin down unchanged output. Give both methods a file with CRLF lines and tab-separated pairs and check the resulting keys and values. Also check that a trailing empty line still stops loading at that point. Finally, check that `GetDataFromSpecificFiles` returns its entries without adding to `Constants.languages`.